In the multiplayer menu, a finished mission shows no medal mark on its button, so players cannot tell which missions they have cleared. The profile popup also still offers a name button, even though the name is already set there. Cleared missions should show their medal, uncleared ones should not, and the profile should have no name button.

Right now the multiplayer test checks that clearing mission 1 unlocks button 2 and that MedalCount reads 1. It says nothing about the finishiedMedal sprite each mission button carries. In the scene set-up those sprites are ordinary children, so they probably show for every mission whether it is cleared or not. I'm making them start hidden by setting the colour alpha to 0 in both MissionHolder and MissionHolderChallanges, and letting MultiPlayerGUI reveal the mark on cleared missions only. I'm doing it this way rather than removing the sprites, because they are needed for cleared missions. Separately, ButtonName stays in the profile panel and is wired to CreateNamePop, but the name is already entered during the challenges flow, so I'm dropping the button and its click from the scene tree.

The tests should pin down the exact order of the output. After clearing mission 1, the sprite finishiedMedal line appears right after button 1 and before button 2. Button 2 and button 3 should then have no visible medal. The profile output should not contain ButtonName at all.